Several names in the codebase are misleading or misspelled, and they make the code harder to read and search. The static helper that waits for a file to be released is spelled "Avaialable". The constant for the hand-off file extension used by the command-line broadcast has a name that suggests a tidy-up step rather than an extension. The sign-up link's mouse handlers still carry designer-default "linkLabel1" names. A bulk-send completion handler has a stray double underscore. These names should be corrected so they match what they refer to. Behaviour must stay exactly the same.

Today the file-wait helper on DocuSignFile is named WaitForFileToBecomeAvaialable. Its comment says it waits until the file is gone, or was last written at least lastWriteWaitSeconds ago and is not locked, or until maxSeconds pass. It is called from the outbox handling in the main form with 3.0 and 6.0, and twice from the folder-watching code with 0.2 and 3. The CommandLineBroadcast constant PdfTidyUpName holds ".tmp", and its own doc comment calls it the extension of a hand-off file. The main form switches on it where a previous instance passes on PDFs that did not fit the command line. The sign-up link's MouseEnter and MouseLeave handlers are named linkLabel1_*, even though the control is linkLabelSignUpNow and the click handler already follows that pattern.

The fix is a plain rename. WaitForFileToBecomeAvaialable becomes WaitForFileToBecomeAvailable, and PdfTidyUpName becomes PdfHandOffExtension, which matches its doc comment. The two link handlers become linkLabelSignUpNow_MouseEnter and linkLabelSignUpNow_MouseLeave. bulkSend__RunWorkerCompleted becomes bulkSend_RunWorkerCompleted. I am not adding forwarding aliases under the old names. Everything is internal to the solution, so an alias would only keep the misspelling alive.

The risk is leaving a stale reference. Each rename has to reach every call site in the same step. That covers the designer-generated wiring, where the link handlers and the RunWorkerCompleted subscription are hooked up. It also covers any other files that call the wait helper or use the constant, which I still need to search for across the project. The ".tmp" value itself stays unchanged, so hand-off files from a running older instance are still recognised. I also need to check for any reflection or string lookup by method name, though that is probably not present.

There is no behaviour to test beyond the build. The solution must compile, because a missed rename breaks it. A quick manual check should confirm three things: the sign-up link hover image and cursor still switch, bulk send still reports completion, and PDF hand-off between instances still works.